Status effects are never told when a combatant's turn, a battle turn, an action or a faction phase starts or ends in battle. Effects that should tick, expire or trigger "at turn end", "at battle turn start", "when acting" or "when targeted" therefore do nothing. Turn-based reuse times on abilities and items also do not count down when a turn ends. The battle systems should notify every relevant combatant's status effects at each of these points. A combatant that an effect stops from acting at turn start should not be offered a choice.

Right now CombatantTurnEnded only fires a HUD update, and PerformAction just calls action.PerformAction(). The individual battle systems bump ORK.Battle.Turn directly when a new battle turn begins. None of these points reach the combatants' status effects, so effect timing tied to turns, actions or phases never runs. The fix belongs in this shared base so that every battle system gets the same behaviour.

At turn end I call combatant.Status.Effects.CheckTurn(false) and then combatant.Battle.TurnEnded(), which probably counts down turn reuse times. For battle turns I add a protected virtual NextBattleTurn on the base. It collects the in-battle combatants into a copy first, because an effect may remove a combatant and change the live list during the loop. It checks the end of the previous battle turn only when Turn > 0, so the first turn gets no spurious end. Then it increments Turn and checks the start. The systems that currently do ORK.Battle.Turn++ need to call this instead.

For actions, a CheckActionEffects helper notifies the user as user and each non-null target as target. It skips the user if the user also appears among the targets, so self-targeting does not fire twice. It is called with true in PerformAction. The end call has to live wherever each system finishes an action, so those systems call it with false. The phase system overrides NextBattleTurn so the battle turn advances only once per full cycle of factions, while the phase start and end are still checked. One of the other systems also has to gate Choose on CanAct after the turn-start check.

A test should pin down several things. There is no battle-turn end check on the first turn. An effect that is on both user and target fires once as user. Reuse times decrement at turn end.